The video component still raises change notifications with the old `UpdateItem.Video` value and imports the `eSettings.Model.Computer.Exception` namespace. Both are out of line with the reworked update-item naming the other components use now. The video component needs to build and notify clients consistently again.

The video component raises OnChangeNotification with a new UpdateEventArgs carrying UpdateItem.Video. It does this in two places: one early in the file, and one at the end of the region that sends change notifications to clients. The UpdateItem enumeration is moving to upper-case member names. The BIOS component already switches from BiosFastBoot, BiosAssetTag, BiosPassword and BiosBootSequence to FASTBOOT, ASSETTAG, BIOSPASSWORD and BOOTOPTIONS, so Video probably becomes VIDEO. The simplest fix is to update both call sites to UpdateItem.VIDEO. I won't add a shim or alias for the old name, because the BIOS component does not use one either.

The using for eSettings.Model.Computer.Exception also goes, as in the BIOS file. It looks unused here, but I still need to confirm that nothing in this file depends on it. I should also search the rest of the project for any remaining UpdateItem.Video references. A test should check that a video change raises OnChangeNotification with UpdateItem.VIDEO.